The folder-creation code that sets up the import target is cluttered with casts that add nothing. Each call to Folders.Add is cast back to RDOFolder, and the inbox enum value is cast to the rdoDefaultFolders type it already has. This makes the branches that pick a target (a new PST's inbox or IPM root, the default store root, the default inbox, the selected inbox) harder to read, and hides the one cast that does matter. The code should read cleanly with the same behaviour.

In the code that builds the import target, thisFolder is assigned from Folders.Add on folder collections reached several ways: theNewPstStore.GetDefaultFolder for the inbox, theNewPstStore.IPMRootFolder, session.Stores.DefaultStore.IPMRootFolder, session.Stores.GetDefaultFolder, and session.GetDefaultFolder. Each result is cast to RDOFolder. Where GetDefaultFolder takes the enum, rdoDefaultFolders.olFolderInbox is also cast to rdoDefaultFolders, which casts a value to its own type. I think these casts are leftovers. If Folders.Add already returns RDOFolder in this Redemption interop, which I expect but still need to confirm, the RDOFolder casts are identity conversions, and the enum cast certainly is.

I plan to drop the redundant casts and leave everything else alone. One cast stays on purpose: session.Stores.GetDefaultFolder gets (int)rdoDefaultFolders.olFolderInbox. That overload probably takes an integer, so the int cast may be required. Removing it could break the build or pick a different overload. I also keep Missing.Value as the second argument to Add, keep the try/catch blocks, and keep the rbDefStoreRootFolder, rbDefaultFolderInbox, rbSelectedInbox and rbtnCreateNewPST branches as they are.

The main risk is Folders.Add returning object or a base interface. If so, removing the cast breaks compilation, so a build is the first check. Runtime behaviour should not change, because an identity cast does nothing. There is no new logic to test. A smoke run should import into each target kind: new-PST inbox, the "Root Folder" under the IPM root, default store root, default inbox, and selected inbox. Each should still get its folder named rootFolderName, or "Root Folder" in the second new-PST case.